The splash screen fade-out coroutine in SplashControl keeps the image's colour in a variable called `depth`. That name is misleading: the value is a Color whose alpha gets lowered. Rename it so the code reads clearly, with no change to behaviour.

In FadeOut, after a five-second wait, the coroutine copies the Image's color into a local Color named `depth`. It then lowers its alpha by 0.01 each frame, writes it back, and yields until alpha is no longer above zero. After that it destroys the game object. The name `depth` suggests a z-value or layering, which this value is not. Anyone reading the loop has to stop and work out that it is the whole colour. I'm renaming it to `color`, which matches the property it is read from and written to. I considered a name like `alpha`, but it would be wrong because the variable holds the full RGBA value.

This is a pure rename inside one method. The timing, the 0.01 step, the loop condition and the Destroy call all stay the same, and nothing outside the method refers to the local. I'm leaving the repeated GetComponent calls alone so that behaviour is untouched. No new test is needed beyond checking that the splash still fades and then disappears.